The login window opens with no view model behind it, so its bindings stay empty and the login form cannot work. It should come up already wired to the application's shared login view model. It should also match the code-behind pattern the other views in the project are moving to.

Right now LoginWindow is a plain Window subclass. It only has a handler that lets the user drag the window by pressing anywhere on it. No constructor of its own loads the XAML or sets a DataContext, so nothing ties the login form to the login view model. The natural source is MainController.Instance.MainViewModel.LoginViewModel, which keeps the window on the same shared state the controller owns instead of creating a fresh view model per window.

I'll add a constructor that calls InitializeComponent and then assigns that view model. That means importing DrabeTia.Mvvm.Controller. I'll also mark the class partial, as MainWindow, DebugWindow and WatchListPanel are being made. InitializeComponent is probably supplied by generated code for a partial class, so I need to check that no hand-written InitializeComponent or AvaloniaXamlLoader call remains that would clash. One edge case: the constructor reads MainController.Instance, so the controller and its MainViewModel must exist before this window is built. A test should open LoginWindow and check that its DataContext is exactly the controller's LoginViewModel instance.